The contract total value validation dialog fails when the current contract has no procurement currency code set, because building its message errors out. When no currency is set, the dialog should still show the message with the formatted total and just a trailing period.

The dialog span text is the localized label, the total formatted with "N2" in the user's culture, then the currency code. Today the code calls ProcurementContractCurrencyCode.Value.ToString() directly, so a missing code throws a NullReferenceException before the text is built. The `?? "."` fallback never takes effect: it binds to the result of the string concatenation, which is never null. The comment just below already treats "no current currency" as a normal case for the amount-in-words, so this text should handle it the same way.

I use a null-conditional on Value, fall back to an empty string, and append the period outside, so both cases end in exactly one ".". Whether the ProcurementContractCurrencyCode wrapper itself can be null still needs a look. A test should check that a null currency value yields the label, the formatted total and a lone period with no exception, and that a set currency still appends the code followed by a period.